The ANS registration notice on the protocol PDF ("A … é mera prestadora de serviço. Registro da operadora contratada na ANS nº …") is printed in the wrong situation. Today it appears when the operator files a protocol for a non-Daldaren beneficiary. It should appear when a beneficiary files the protocol and is not of the operator type. Patients are the readers who need this disclosure.

Right now the PDF builder does two nested checks after it writes the centered column of text. It prints the ANS notice only when TipoSolicitanteProtocolo is Operadora and TipoBeneficiario is not Daldaren. Before the notice it moves _posYInicioAtual down 70 points. It then writes the notice with the same SetSimpleColumn call and the same 17/570 column bounds as the text above. Both parts of that condition are wrong for what we want. The requester has to be Beneficiario, and the beneficiary type to exclude is Operadora, not Daldaren.

I'm only changing the two enum comparisons and the comment that explains them. The 70-point offset, the font and the notice text all stay the same. Other enum values, such as Daldaren beneficiaries filed by a beneficiary, will now get the notice, which is the intent. A test should build protocols for each requester and beneficiary combination and check that the notice text shows up only when the requester is Beneficiario and the beneficiary type is not Operadora. Other callers that depend on these enums probably still need a look.